The HTML editor control always starts empty and has no way to be told which page to open. When answering or forwarding a mail, the editor should show that mail's body, and for a new mail a blank page. The mail window needs this to be usable.

HtmlEditor today is a UserControl whose constructor only calls InitializeComponent. Nothing lets a view bind the view model's AbsolutePathToEmailBodyHtmlEditor to it, so the embedded webBrowserEditor never loads the body file. Setting the path from code-behind would break the MVVM binding the rest of the UI uses. So I am adding a string dependency property, HtmlPath, whose change callback calls webBrowserEditor.newWb with the new value.

A null or empty path means a new mail, so the callback falls back to "about:blank" rather than handing newWb nothing. The default is null, and the callback only runs on a change, so a control that is never bound does not navigate. I should check that the editor's XAML binds HtmlPath, probably in the mail window the email panel now opens. A test should pin down that an empty path gives a blank page and that a real path gives that file.